The monster route-building class in the SyteVex.Monster namespace spells out UnityEngine.Vector3 in full every time it uses a vector. That covers fields, public and private method signatures, and the small Crossing struct. The repetition makes the signatures long and noisy, so the routing logic is harder to scan and review. I'd like the file to use the short Vector3 name the way the rest of our Unity code does. This is purely a readability cleanup: the public Build method's behaviour and signature meaning must stay exactly as they are, and no routing logic should change.

Today the file imports System.Collections.Generic and UnityEngine.AI but not UnityEngine itself. Because of that, every vector type is written as UnityEngine.Vector3. This shows up in the corridorStops list, in Build's start, goal and route parameters, and in the helper methods AddCorridorStops, AddDoorStops, Calculate and Project. The Crossing struct's Point field and its constructor also use the full name. NavMesh, NavMeshPath and NavMeshPathStatus already resolve through the UnityEngine.AI import, so only the core engine types carry the long prefix.

The simplest fix is to add a using directive for UnityEngine at the top. Then I replace every fully qualified UnityEngine.Vector3 with plain Vector3. I could add a type alias for Vector3 only, but a namespace import is the usual convention in Unity scripts and costs nothing here. The type each identifier resolves to is identical, so the compiled signatures don't change and callers of Build need no edits.

The one risk with importing UnityEngine wholesale is a name clash. For example, a type in SyteVex.Monster or System.Collections.Generic could share a name with something in UnityEngine, and Random and Object are the classic collisions with System. The file doesn't import System, and the visible code uses only List, HashSet, NavMesh types and the monster types, so I expect no ambiguity. I should still build to confirm that nothing elsewhere in the file, in parts I'm not editing, suddenly binds differently. MonsterDoorway and MonsterCorridorWaypoint resolve from the enclosing namespace, which takes precedence over using directives, so they are unaffected.

Nothing else needs to change. No behaviour moves: the Build flow of clearing the route, projecting the goal, and calculating a complete path stays the same. So do the Project comment about hit.position and the Crossing fields. A test isn't really warranted beyond the compile. If one exists for Build, it should keep passing unchanged. That means returning false when the goal can't be projected or no complete path exists, and otherwise filling the route with stops ending at the projected goal.